When I edit a template instance in the properties tree, cells that should resolve references only see what the instance node itself holds. Whatever the instance refers to through the template's exposed names is missing. Those cells should see and resolve the same references the template instance has.

Right now a fresh TypedObjectInstance is built from the template instance's node, bank, type, episode, object lookup and type definitions, and that object backs the template cells. Its References collection starts out empty, though. Nothing copies over the references that templateInstance already tracks, and those are probably the ones reached through the exposed names. So anything downstream that walks instanceObject.References misses them. That could affect reference display, navigation or dependency tracking. The fix is to add each ObjectRef from templateInstance.References to instanceObject.References right after construction, before the proxy objects are handled.

I'd rather copy into the existing collection than pass the references through the constructor. That keeps the constructor signature unchanged for other callers. I still need to check that sharing ObjectRef instances between the two objects is harmless, and that nothing mutates them per owner. A test should build a template instance that has exposed references and check that the created instance object reports the same references.